Several column headers in the Excel exports, and the flow-rate rows in the details grid, show the wrong text for mass and volumetric flow rate, and this is most visible after switching to German. These labels should always show the proper translated name for the current language, like every other heading near them. This matters because users read the exported sheets and the details grid to check a design, and a missing or untranslated flow-rate label makes the "1" and "2" sides harder to read.

In this export code the header row builds each column label by calling resHeat.GetString with a resource key, then adding the side number and, for most columns, the unit from FormUnits.UnitsSystemList. Every neighbouring lookup works. The flow-rate ones ask for "MassFlowrate" and "VolumetricFlowrate" with a lowercase "r", while the unit lookups right next to them use "MassFlowRate" and "VolumetricFlowRate". Resource lookups are probably case-sensitive, so if the resources store these entries under the capital-R spelling, GetString returns nothing or falls back. The header then reads only "1 [unit]" or shows an untranslated label. The same mistaken keys appear in the details grid, including its "Actual" variant for isRofCalc results, and the mass-flow one appears in the other export sheets for the ref/brine and condenser/evaporator sides.

I want to fix the call sites so they use the capital-R key everywhere. That matches the naming already used for the unit keys. Adding a second, lower-case alias to each resource file, or making the resource manager ignore case, would also hide the mismatch. But either choice leaves two spellings in the code and more entries for translators to keep in step. I still need to confirm that the English and German resources both define "MassFlowRate" and "VolumetricFlowRate", and search for any other uses of the lowercase spelling elsewhere in the project.

The edge cases are the two sides of each export, both spellings in the details grid (with and without the "Actual" suffix), and both languages. A test should switch the language and read the grid labels. It should check that the flow-rate labels are not empty and that they change between English and German. The existing translation test already collects grid labels in both languages, so it is the natural place to add these checks.